The hunting settings panel shows a hunt's description, map and enemy, but it doesn't list what the enemy can drop. Its count button doesn't change how many enemies come, and there is no way to actually start the hunt. Players should see the drops with their chances, pick an enemy count that cycles from 1 to 5, and launch a hunt fight.

Today PanelHuntingSettings.Set only fills the description, the map sprite and the enemy sprite. The "Count" child is a bare object that SetCountButtonActive shows or hides. Nothing is wired to a click, so the panel is a dead end. I'll keep the enemy type from Set and fill the "Drops" item slots from Content.DropData.GetItems. Slots beyond the drop list get hidden. Each visible slot gets its DropChance and is made non-draggable, so clicking one opens the preview rather than picking the item up. The count button cycles with modulo, so after 5 it wraps back to 1, and its Text shows the value. Start clears Fight.Mission, builds a single wave of the chosen type, and fades to the Fight scene. When the count button is hidden I treat the hunt as a dragon hunt and force one enemy. The scene builder also has to give Count a button with a Text, three drop slots and a Start button.

The test should check three things. First, the Goblin drops list OrcSkin then CornSeeds, and the preview shows "50%" for the second. Second, six clicks on Count wrap it to 2. Third, Start lands in Fight with no mission and two level-1 enemies.